The sync tests do not yet pin down two behaviours technicians depend on. A full download should drop local work orders that the server no longer has, so stale jobs never linger on the device. After a successful upload, the locally created orders should be gone while the downloaded ones stay. Without tests for these, a regression could silently leave ghost orders behind or wipe the real list.

Today the full-download test counts work orders, priorities, areas, equipment, labels and down-time entries after calling Download, and expects 14 work orders. It never places a stale order in the database first, so it cannot tell a download that replaces the local set apart from one that only adds to it. I plan to seed, through TestDatabase.Seed, a work order with id and number 999 for employee 12 in service area 1 before the download. The existing expectation of 14 then also proves that order 999 is removed. That is cheaper and clearer than a separate test with its own setup.

In the upload test, the first check after UploadData reports "success" is that GetWorkOrder(local) is empty. That check still passes if the upload clears the whole table. I will check both counts as one tuple: 0 for the local id and 14 for GetWorkOrder() overall, so the downloaded orders must survive. The server-side incremental download check for 501 and 515 stays as it is. The count of 14 is probably the server's seeded set, and it is worth confirming it doesn't depend on test order.